The filtered lookup combo boxes on several forms (the one here, plus the ones on FrmTcpVydane, FrmVystup, FrmEUR1, FrmVyvoz and FrmDovozESD) misbehave. Pasting text that matches an item can be judged against stale text and rejected, or the reverse. Moving by row index hands back display text where the editor's value should be a key. The current row is often not found. All of these combos should work on the key value and judge a paste by the text being pasted.

In OnMaskBox_ValueChanging the paste check calls FindItem on MaskBox.MaskBoxText. A ValueChanging handler can cancel the change, so the text it sees is probably still the old text, not the incoming one. I'll pass Convert.ToString(e.NewValue) instead, so the paste is judged on what is arriving. The paste flag is still cleared on every change.

The item-by-index helper takes the ValueMember from DefaultView[index] and turns it into display text with GetDisplayValueByKeyValue. EditValue holds the key, so anything that feeds that result back into EditValue gets a display string where a key belongs. It should return the raw ValueMember. GetCurrentRowHandle compares the DisplayMember column with EditValue, which is the wrong column. Here the comparison is also == on object, which is reference equality, so it only matches when it is the very same boxed instance. I'll switch it to object.Equals against ValueMember. That also handles null and boxed value types. The null guard on EditValue stays.

Comments describing the old behaviour need updating. The same three fixes apply to each sibling combo class. Callers of the index helper that relied on it returning display text still need a look. Tests should cover three things. A paste matching an item is kept and one matching nothing is cancelled. The index helper returns the key. GetCurrentRowHandle finds the row when EditValue is an equal but separately boxed key, and returns -1 when nothing matches.